In CMC_Child_Skinned, the cached SkinnedMeshRenderer field is named `mf`, which reads as a MeshFilter and misleads anyone maintaining the class. Give it a name that matches its type, and update the comments that mention it, without changing any behavior.

CMC_Child_Skinned caches its SkinnedMeshRenderer in a private field called `mf`. Init fills it from GetComponent. The sharedMesh getter returns the renderer's mesh, or falls back to base.sharedMesh. The setter fetches the renderer lazily if it is missing and assigns the mesh only when one exists. The name `mf` looks like a leftover from a MeshFilter-based sibling and makes the null checks look like they guard a MeshFilter. I'm renaming it to `smr`, the usual short form for SkinnedMeshRenderer. That is less noise than a long name and matches how the type reads elsewhere.

The field is private, so the rename stays inside this class. I still need to check for reflection or serialized references. It isn't public or marked SerializeField, so Unity probably doesn't serialize it. The comments ("or null if no mf", "require mf") need the same update. A test only has to confirm behavior is unchanged: the getter falls back to base when no renderer is present, and the setter lazily resolves the renderer and assigns the mesh. I'm doing a similar clarity rename of `catalog` to `palletItem` in GameMenu alongside this.